The operator-details user control imports App.Panels.TitledPanel under the alias TitledPanelControl, so the field declaration and its construction in InitializeComponent read as if they used a different type. The file should refer to the panel as TitledPanel, matching its real class name, so readers and the designer code see it as the same type used elsewhere.

Right now the file has a using alias, TitledPanelControl = App.Panels.TitledPanel. The field pnlDatiIdentificativiOperatore is declared through that alias, and InitializeComponent creates it with new TitledPanelControl(this.components). The alias hides the real class name for no gain. Anyone searching for TitledPanel will miss these uses, and the designer-style code ends up with a name that matches no class in the project. I want to keep an alias rather than write out App.Panels.TitledPanel everywhere, because that keeps the declaration and construction lines short and leaves the rest of the file alone. Renaming the alias to TitledPanel is enough. I also considered replacing the alias with a plain using App.Panels, but that namespace might contain other types that clash with names in Praticus.UserControls or the DevExpress namespaces, and I don't want to bring that risk in.

Only two places use the alias, the field and the constructor call, so both need the new name. Before I rename, I still need to check that no other type called TitledPanel is visible through the other using directives in this file. If one were, the alias would take priority over it, and other code here that meant that type would silently get App.Panels.TitledPanel instead. Nothing changes at runtime because it is the same type, so the real test is that the file compiles and the control still opens in the designer.